The store give and receive list pages do not behave as separate lists. Date and filter searches do not tell the server whether they are for give or receive. Their results are read in a shape the search endpoints no longer return. Once someone opens Deleted Data, every later search, reset and reload keeps showing deleted rows. Opening the give or receive link again, or switching between the two, does not bring back a fresh live list. Reset can also show the old search results again. Each list should search only its own kind, and reopening its address should show the live list from page 1.

Today the page is routed on ClassName, CompId and TranType, but TranType never reaches the server on a search. The date search posts to ClassName/DateSearch and the filter search posts to ClassName/FilterSearch with only the search model. Give and receive share the same ClassName, so the server cannot tell them apart. The host's index call is getting a TranType query value. The two search calls need the same, so a search on the give list only returns give rows.

Both search handlers build Tuple<int, List<ModelType>> at run time and deserialize the body into it, expecting Item1 and Item2. The search endpoints now answer with GenericPagedResult of the model, which is the shape the stock transaction page is moving to for its date search as well. I will deserialize into GenericPagedResult<ModelType>, built with MakeGenericType, because ModelType still comes only from the route. I won't keep a second tuple path alongside it. The result is passed to the same paging helper, so I only need to change the type I build, not the paging code.

The deleted flag is the second problem. LoadDeleted sets IsDeletedList to true and nothing ever sets it back, as the field's own comment says. The obvious fix would be to clear it in the reset routine. But the menu now has Give and Receive links that point at these same routes. Blazor reuses the component when only the route values change, so a click on the link itself has to restore the live list. I'll subscribe to Nav.LocationChanged in OnInitialized. In the handler I'll clear IsDeletedList and run the existing reset routine inside InvokeAsync, because the event does not arrive on the renderer's context. The handler has to do nothing if the page is already disposed or if _indexHost has not been set up yet, which happens before the first render. By the time the event fires, the router has already applied the new ClassName and TranType, so the reset picks up the right kind.

Subscribing means I must unsubscribe. I'll declare IDisposable on the class and add a Dispose that removes the handler and then calls the base Dispose. BasePage's Dispose is probably not virtual, so I'll hide it with new. Because the class re-implements IDisposable itself, the framework's interface call goes to my method. The stock transaction page gets the same treatment, along with a Deleted Data button of its own.

Reset currently reloads through the host but leaves PagedResult as it was. The next render would hand the old search result back to the host, and the fresh page would be overwritten. Reset and LoadDeleted will both set PagedResult to null. The host keeps its own last result as a fallback, so a render with no result passed in still keeps the host's list. The pop-up interop calls build their arguments from small wrapper types whose names are unclear (ae, ac, ad). I'll swap them for anonymous objects carrying id, option and classnames. The script probably reads those property names, so I still need to check that CT.CePp and CT.CePpById read exactly these. I'll also drop the usings the file no longer needs and add the Routing one.

A test should check a few things. A date or filter search on the trangive address sends TranType=trangive. A GenericPagedResult body fills the table. After LoadDeleted, navigating to the list's address again gives IsDeletedList false, page 1, the default page size and an empty search. After disposal, a location change does nothing.